The error-handling types in RalveDor.Models (the handler, the category enum and the severity enum) are moving from the Melrolia prefix to the Daqiq prefix, and callers across the app still use the old names. The welcome home form, the permission checker, the activation form, invoice and AI topic code should all refer to the Daqiq names, with logging and user-facing behaviour unchanged, so the solution builds against one consistent name.

In the welcome form, two catch blocks log through MelroliaErrorHandling.TryLogException. The permission check logs with the Security category and Error severity and then returns false, so a failed lookup counts as a denial. The company-info fetch logs with the Ui category and Error severity, then calls ShowErrorAlert with WelcomeCompanyInfoLoadFailed. The labels are still filled from whatever _companyInfo held before. The only thing wrong is the type names. The handler, category and severity types are being renamed, so these references go stale and probably stop compiling.

I could leave aliases or thin forwarding types under the old names. That would keep two names alive for the same thing, though, and new code would drift between them. Updating every caller gives one name. Each call keeps the same arguments in the same order: the exception, the category, the message key, the route name, the run of nulls, and the severity. Only the type qualifiers change. MelroliaBilingualMessages and MelroliaContractRouteNames are not part of this rename, so I leave them as they are.

Other callers need the same treatment. PermissionChecker uses both TryLogException and LogException. The activation form has optional parameters whose defaults are MelroliaErrorCategory values, and it also calls PresentToUser. The AI topic snapshot code and the invoice summary code log too. I still need to search the whole solution for any leftover Melrolia error-type references. A test should confirm the project builds. It should also check that a throwing permission lookup still returns false and is logged with the Security category and Error severity.